The test that presses the RollItem_0 button on the ProtocolTestManual panel does not reliably see the roll output it checks for. It should read what the button actually prints, so it confirms that the rolled item list and the "ID :20001" detail line appear.

Right now the test subscribes a handler to Application.logMessageReceived and collects each message into a list of strings. It then asserts that one entry equals "(20001@1),(20002@1),(20003@1),[2=0.1]" exactly and that some entry starts with "ID :20001". In this headless harness, driven through Engine.Command and Engine.Step, the roll output probably ends up on the process error stream and not in that callback. If so, the list stays empty or holds text in another shape, and the test fails for reasons unrelated to the panel. Matching list entries exactly is also fragile when one log call prints several lines.

I plan to swap Console.Error for a StringWriter just before sending the button command, put the old writer back after the step, and check the captured text with substring matches for both expected strings. Substring checks still tie the test to the exact roll result and the ID line without depending on how the messages are split. Before relying on this, the log routing still needs a check to confirm it really writes to Console.Error.